The sales-entry (D11) tests seed both customers, K1 and K2, with the same tax-processing flag value of 0. Because of that, nothing checks how a slip behaves when the customer's consumption tax is worked out per slip. The seed should give the two customers distinct, realistic tax modes: K1 with exclusive tax per slip, K2 with exclusive tax at invoice time. The test that saves a three-unit H1 line should also confirm that the per-slip consumption-tax line carries the expected amount. Without this, a regression in per-slip tax calculation would go unnoticed.

Today Seed inserts K1 and K2 into M32_TOKSK with TAX_PROC_FL, TAX_HSU_FL and KNG_HSU_FL all 0. The tests therefore exercise the tax path for only one customer setting. The summary comment above Seed says nothing about tax either. The test near the end of the file reads back the saved slip. It only checks that the H1 detail has SUR 3 and KIN 3000, so whether a tax row is produced and what it holds is never pinned down.

I want the two seeded customers to stand for two different tax modes. I'll set K1 to 3, which I take to be exclusive tax per slip (伝票毎外税). I'll set K2 to 1, which I take to be exclusive tax at invoice (請求時外税). Using two modes rather than one gives later tests a customer for each case without adding more seed rows. I'll update the summary comment so whoever reads Seed knows which customer carries which mode. The rounding flags stay at 0; I'm only changing the tax-processing mode.

For the assertion, I'll extend the existing read-back test instead of writing a new one. It already has a saved slip in hand with a known taxable amount of 3000 on H1, whose KAZEI_URICD is '11'. With per-slip exclusive tax, the slip should carry a separate detail row whose HIN_CD is "ZEI", with IKKATUZEI equal to 300. That figure is 10% of 3000, and the rate presumably comes from the 課税 master rows for '11'. I'm assuming the slip in this test is entered for K1. I need to confirm that before relying on 300. If it were K2, at-invoice tax should probably produce no slip-level tax row at all, and First would throw.

The ripple effects need a look. Other tests in this class that build slips for K1 may now see an extra ZEI detail row. Any of them that count rows in Bd, take the first row blindly, or compare slip totals could shift. Totals that include tax, or monthly-closing and billing figures derived from these slips, may also change with K1 on per-slip tax. Tests using K2 should be unaffected at slip level, but invoice-side tax might now appear wherever invoices are produced. I'll run the whole class and adjust any expectations that legitimately change, rather than reverting the seed.

The test should therefore pin down three things. The H1 line stays at quantity 3 and amount 3000. A ZEI row exists for a per-slip exclusive-tax customer. Its IKKATUZEI is exactly 300. Locating the row with First on HIN_CD = "ZEI" keeps the check independent of row order, so the test fails clearly if the tax row is missing or miscalculated.